Printing the task list only ever produces the first page. When there are more rows than fit on one sheet, the rest are silently dropped, so a long list of upcoming tasks cannot be printed in full. Printing should carry on across as many pages as the rows need, each page continuing where the previous one stopped. Separately, saving and loading the data file can leave the file open when something goes wrong partway through. A failed save or a bad line on load should not keep later saves from opening the file.

The Print handler sets printFont and calls printDocument1.Print(). Then printDocument1_PrintPage builds a fresh GridViewPrinter on every page event and calls DrawDataGridView, discarding its result. Because e.HasMorePages is never set, the print system stops after one page. Even if it did ask for more pages, a new printer object per page would probably start again from the first row, since that object is presumably where the progress through the rows lives. The boolean that DrawDataGridView returns looks like a "more to come" signal, but I still need to check GridViewPrinter to confirm that, and to confirm it keeps its own row position between calls.

The fix is to hold one GridViewPrinter in a field, gvp. I create it in Print, right before printDocument1.Print(), so each new print job starts clean. The page handler then only draws and passes the result to e.HasMorePages. I could instead create it lazily in the first PrintPage call, but then I would have to reset it when a job ends. Creating it at the start of the job avoids that, because Print is the one place every job begins. The constructor arguments stay as they are.

The file handling has a related problem. In the save method, the StreamWriter is closed only after every line has been written. If a write throws, control jumps to the catch and the handle stays open, which can block the next save. Wrapping the writer in a using block closes it on any path. In the load method, the reader is created inside the try, and a line that fails to parse leads to a message box and Dispose() without the reader being closed. I move its declaration above the try, start it as null, and close it in a finally with a null check. The null check matters because opening the file can itself be what throws.

For testing, I fill the data file with 100 entries and open the form. I replace printDocument1's PrintController with one that counts OnStartPage calls and draws to a bitmap, so no real printer is needed. Then I invoke Print through reflection, since both the handler and the document are private, and assert that the page count falls between 2 and 100. The lower bound shows that printing goes past the first page. The upper bound catches a printer that prints more pages than there are rows.